Several view pages name their width fields with a misspelling (widhScreen, widhFrame), and related names elsewhere are unclear or misleading. This makes the layout code harder to read and search. The fields holding the screen width and the per-frame gallery width should have clear, correctly spelled names, consistent across the pages. The layout behaviour must not change.

The constructor reads the main page's width into widhScreen, and the density from DeviceDisplay. Later it works out how many 120-unit columns fit across that width, floored and kept at one or more. It sets widhFrame to the screen width divided by the column count, minus two units per column. InfoFilmPage uses the same misspelled names, and LoadFramePage uses widhScreen. A search for "width" misses them all, and widhFrame reads like a typo. I am renaming them to screenWidth and frameWidth in every page, so the same idea has the same name everywhere. Other sibling renames also go in, such as editApplied and filteredFilms.

The column calculation is duplicated across pages, so I could pull it into a shared helper. I am keeping this to a pure rename so the layout stays the same. Every use has to move with the declaration. That includes the widhFrame field declared elsewhere in this class, and any image code that reads it. Those uses still need checking before this builds. A test should pin the arithmetic. A width of 400 gives 3 columns and a frame width of about 127.3. A width below 120 still gives one column, with no division by zero.